In step-by-step mode, clicking on a pin-table knot that has no stacks (a Turk's head, for example) does not give a usable start and end pin for the current half-pass. Those pins should read as column,row, as they already do for free knots.

The function that names a half-pass's start or end pin computes X (wrapped by the circumference, mirrored if needed) and Y from the route. It returns "X,Y" only when the knot is type 3. For every other knot it assumes stacks. It compares Y against 2*(.Anse-1) and builds "B" labels with X \ (2 * .Anse). With .Anse at 0 that comparison asks for Y <= -2, so the "B" branch and its division are passed over. The later branch probably relies on .AnseHaut in the same way, so a zero there breaks the naming too, or gives nonsense.

The simplest fix is to widen the early return. When there are no stacks, the B/H naming has no meaning, and column,row is the natural name for the pin. So I return "X,Y" when .Anse = 0 or .AnseHaut = 0, before any of that arithmetic runs. Knots that do have stacks keep their current labels. A test should force type 1 and build a Turk's head. It then clicks once in step-by-step mode and checks that TooltxtPinDep and TooltxtPinArr match consecutive entries of the expected column,row sequence, indexed by the half-pass shown.